In the R12 report window, the header boxes for the group's constants (ROa, RpOa, RPEa, RRpa and the class) often look empty. A short value such as "5", or class "I", is hidden even after the constants are applied, the report is saved and it is opened again. The text label in front of each box overlaps the box's left edge and covers its first characters. Every constant should be readable in its box, and no label should cover any part of a box. The surrounding header layout should stay as it is.

The designer code places comboBoxROa and comboBoxRpOa at x 77 with width 86, comboBoxRPEa and comboBoxRRpa at x 240 with width 82, and comboBoxKlasa at x 394 with width 80. The labels next to them are AutoSize, and they come earlier in the parent's control collection than the boxes, which puts them in front in z-order. When a label's measured text runs past the box's left edge, the label paints over the start of the box. A combo box shows its text from the left, so a value one character long sits entirely under the label. That is why "5" or "I" looks missing even though the value is stored.

I could reorder the z-order so the boxes sit in front. That would only move the overlap onto the end of the label text, so the labels would be clipped instead. Turning off AutoSize or shortening the captions touches wording and other text. The simplest fix is to start each box after its label: ROa and RpOa move to x 95, RPEa and RRpa to x 253, and Klasa to x 430. I then narrow each box so its right edge stays where it was, within a pixel or two. The first two become 70 wide and end at 165 instead of 163. RPEa and RRpa become 70 and end at 323 instead of 322. Klasa becomes 44 and ends at 474 as before. Controls further right should keep their places. A short comment at comboBoxROa explains why the boxes start where they do, so nobody moves them back later.

Some edge cases still need a look. comboBoxKlasa is a DropDownList, and 44 pixels has to hold the drop-down button plus the longest class name. "I" fits easily, but longer class names probably need checking. Seventy pixels is enough for values like "0.5", though longer decimals may clip on the right, which is better than hiding the start. Because the labels auto-size, their real width depends on font and DPI. The new offsets fix today's layout, but a larger system font could bring the overlap back. I should also check the label positions themselves to make sure the new x values clear them.

No code outside the designer layout should need to change, since the values are already held correctly. This is purely a layout fix.

The test should open R12, add a title and a measurement row, and set all five constants to short values: "5", "4", "0.5", "3" and "I". It should apply them through ribbonButtonApplyConst_Click, then save, reopen and show the window. After that it checks that each box's Text equals what was set. It also checks that no visible sibling with a lower child index, meaning one in front, has Bounds that intersect the box. Measuring runtime bounds, not fixed coordinates, lets the test catch overlap caused by auto-sized labels on whatever font the test machine uses.